The tests for the panel's view model build their own MainControlViewModel. They spin up a private dispatcher thread, wire in controllers, attach the view model to the add-in and call InitCallbacks and Cleanup themselves. That duplicates what the host example is supposed to do when it starts the add-in. It also means the tests exercise a hand-assembled panel rather than the one the host actually gives the add-in. I want the tests to use the panel the started host provides, and to read it on that panel's own thread, so the setup matches real startup.

Today the fixture's setup starts the add-in through AddInHost.Start and waits for the call controller to connect and the phone number cache to initialize. Then it creates a background thread, captures Dispatcher.CurrentDispatcher there and runs the dispatcher loop. It constructs MainControlViewModel with the cache, the call controller, fresh ContactController and EmailController instances and that dispatcher, then assigns it to m_host.AddIn.MainControlViewModel and calls InitCallbacks. Teardown calls Cleanup before disposing the controller and host. OnUi is a hand-written BeginInvoke wrapper: it marshals a read, captures any exception, waits up to 5000 ms and asserts "dispatcher does not answer".

All of that is panel hosting, and the summary already says the view model is created "as MainControl creates it". That claim belongs in the host, not duplicated per fixture. So the host should own the panel. It should create the view model on its own dispatcher thread, attach it, initialize callbacks and clean up on dispose. The fixture then takes m_host.Panel and routes reads through m_host.OnPanel. I could keep the thread here and just share a helper, but then every fixture that needs a panel would repeat it, and the host would still not model real startup.

The fixture loses m_dispatcher and the System.Windows.Threading using. It keeps the call to ListenForExplorerSelectionChangeEventsIfConfigured, since that is a per-test expectation. WaitFor used m_dispatcher == null to decide whether to marshal. It now keys on m_viewModel == null, which keeps the early wait in setup, before the panel is fetched, running directly. Teardown drops m_viewModel.Cleanup(). The host's Dispose has to take that over, and it probably needs to clean up before the host's other teardown so callbacks aren't left pointing at a dying dispatcher. Teardown still disposes the call controller before the host, so I need to check that panel cleanup inside Dispose tolerates an already-disposed controller.

On the host side, OnPanel must keep what OnUi gave: rethrowing exceptions from the read on the caller's thread and failing with a timeout rather than hanging. Panel must be ready by the time Start returns, or at least before this setup reads it. The existing tests that read collections through OnUi remain the check. They should pass unchanged, which shows the host-created panel behaves like the hand-built one, including explorer selection listening returning true.